The value-axis class is named SplatterBrush, which says nothing about what it holds. It sits beside TXlsxDateAxis and the other TXlsx chart types. It should have a name that reads as an xlsx value axis, so that chart reading and writing code is easier to follow and maintain.

SplatterBrush is the concrete TXlsxChartAxis subclass for valAx elements. GetLoginUrl casts an axis to it to test the cross-between field, AddConsumer takes it as valAxis, and the chart writer dispatches the value-axis kind to it through WithTypeName and ToBgraColor. The name is unclear. TXlsxChartAxis's own doc comment lists the value axis next to TXlsxDateAxis, and SplatterBrush is one of the names in that list that break the TXlsx pattern. I'm renaming it to TXlsxValueAxis rather than adding an alias or a wrapper, so that there is only one name for the type.

The rename has to reach every reference. That includes the casts and parameters here, the setters that pass it to MemberRefProps.SendChange, the places that create value axes when building axis pairs and converting from TValueAxis, and the static-call sites such as FlushAll and UnclosedTest. After this file, the comment in GetLoginUrl and the doc comment on TXlsxChartAxis should also say TXlsxValueAxis. Behaviour must not change. A test should round-trip a chart with value axes and confirm that the crossBetween and major-unit handling is the same as before.